On the NCMR reason screen (form DORBEFEN_5), picking a reason group from the group list in Find mode does not give a usable search. What is wanted: after switching to Find mode and choosing a group in the reason group field, pressing the find button should bring up the NCMR reasons that belong to that group. For example, choosing group TRN should find reason LATE. Users search reasons by group, so the pick has to carry into the search the same way it already fills the record in normal mode.

Today the reason group choose-from-list on DORBEFEN_5 (item rsnGrCTbx) is covered for the normal case. The existing test picks row 1 and checks that U_RsnGrpCode on @DORBEFEN_ORNN becomes TRN and that the RnGrNamDs user data source shows "Transport". The file header describes only normal-mode behaviour. Nothing pins down what happens when the form is in Find mode, where the picked group should act as a search criterion and not as a value written into a record. I probably need to look at the handler that reacts to the pick. It likely writes to the DB data source and the name field in every form mode, but in Find mode the code has to reach the form's find criteria so that the find button searches by it. I have to confirm that in the code and not assume it.

I will drive the check through ClientUser and not through the direct event call the earlier tests use. The point is the whole user flow: open the form, send menu 1281 to enter Find mode, choose the group, press item "1". Only that sequence shows whether the search really finds anything. A fresh database seeds one group (TRN, Transport) in @DORBEFEN_ORSG and one reason (LATE, group TRN) in @DORBEFEN_ORNN. The test then asserts that rsnCodTbx shows LATE after the find. With a single matching row the find should land straight on it, which keeps the assertion simple.

The header comment needs updating to say that in Find mode the picked group becomes the group to search by. The existing normal-mode test must still pass unchanged. The defect and inspector behaviours stay as they are.